The chromatic tuner display treats its octave text as optional, but it throws a null reference if the octave text is left unassigned. This happens on startup, when the note changes and when the in-tune colour is set. Scenes that don't want an octave readout should work without one. Separately, the needle is lopsided. A note 10 cents flat lands one step nearer centre than a note 10 cents sharp does on the other side. Flat and sharp offsets of the same size should deflect the needle by the same angle.

The `octave` field carries a CanBeNull annotation, and the comment in `Awake` even admits the contradiction. Yet `Awake` calls `octave.gameObject.SetActive`, the note update writes `octave.text`, and the in-tune/out-of-tune branches write `octave.color`, all without a check. An unassigned field therefore breaks the component at startup and again on every update. I'll make the code honour the annotation. I'll guard each use with a null check rather than requiring assignment. `enableOctaveDisplay` then only matters when the field exists. `note` and `sharp` stay required, as they are now.

The needle angle comes from `(int)((offset * 100 + 1.5f) / 3) * 3 * 1.5`, negated. The cast truncates toward zero, which is fine for sharp offsets but wrong for flat ones. At 0.1 the quotient is 3.83, giving step 3 and z = −13.5. At −0.1 the quotient is −2.83, which truncates to −2, giving z = 9 instead of the mirror 13.5. The +1.5 bias is there to round to the nearest 3-cent bucket, and truncation defeats it below zero. `Mathf.FloorToInt` applies the same bucketing on both sides and keeps the existing comment's worked example true, so I'll update that comment to say "floored". Switching to `Mathf.RoundToInt` on offset×100/3 would also seem to work, but its banker's rounding at the .5 boundaries would shift bucket edges. Floor with the existing bias keeps the current sharp-side behaviour exactly.

Tests should check that a component with `octave` left null survives `Awake`, a note change and both colour branches. They should also check that offsets of ±0.1 give needle z of ∓13.5, that 0 gives 0, and that a bucket boundary such as −0.015 lands where floor puts it. The out-of-range pinning branch should still be confirmed as separate and unaffected.